Planet names in neighbouring star systems repeat in a shifted pattern: a planet in one system often carries the same name as the next-numbered planet in the system before it. Each system's planets should get names tied to that system's own generation, so systems feel distinct.

Right now each body's Name comes from NameP.Create(i + PCInfo.StarNo + PCInfo.Seed, 1). Because StarNo and the body index i are simply added, star n's body i+1 gets the same input as star n+1's body i, so names slide across adjacent systems. The planet itself is already built from createplanet(i, seed + PCInfo.Seed + i, ...). The clean fix is to feed the name generator the same local seed instead of StarNo, so a body's name tracks the rest of its generation. I'd rather not invent a new mixing formula when the per-system seed is already available. Whether seed has its own collisions across stars still needs a look.

Existing saves and tests that rely on specific generated names or indices will behave differently. The flight test that renames CB_StarModule(300) to "Warp Gate" and flies over it needs checking and probably a different index. A test should pin down that neighbouring systems no longer produce shifted duplicate name sequences.